The byte conversion helpers for floats and Unity vectors misbehave. Reading a float from a byte array ignores the requested offset, so any float that isn't at the start of the array comes back wrong. Serializing a Vector2 or Vector3 with the BitConverter option enabled copies too many bytes per component from a 4-byte source, which fails instead of producing the packed byte layout the other path gives. Float reads should honour the offset, and both vector types should serialize correctly whichever conversion path is selected.

Right now ToSingle(bytes, v) takes an offset but never uses it. It hands the whole array to Bytes2Float, so a float at offset 4 or 8 decodes as the one at offset 0. That probably corrupts every vector or array read that walks through a buffer. I want it to respect both the offset and the WithBitConverter switch that the rest of the file already uses. With the switch on, BitConverter.ToSingle(bytes, v) does the job. With it off, it should go through ToSingleSuperFast(bytes, v). I still need to check that this helper exists and decodes with the same byte order the write path uses.

The vector writers have a separate bug. In toBytes(Vector2) and toBytes(Vector3), the non-BitConverter branch returns early through GetBytes(float[]). The BitConverter branch copies each component with BlockCopy, but it uses `size` as both the count and the stride. According to the existing comment, `size` is the whole vector length: 8 for Vector2 and 12 for Vector3. BitConverter.GetBytes(float) only returns 4 bytes, so BlockCopy reads past its source and throws. The fix is to copy Sizefloat bytes per component at offsets 0, Sizefloat and 2·Sizefloat. I'm keeping the BlockCopy structure rather than sending everything through GetBytes(float[]), because the branch exists so the BitConverter mode stays independent.

Tests should round-trip Vector2 and Vector3 with WithBitConverter both true and false, and check that the two modes produce identical bytes. They should also read floats at non-zero offsets, including the last float in a buffer, so an off-by-offset bug can't hide behind a value at index 0.